After creating an account with the "save ID and password" toggle on, the next launch of the title screen does not fill in the ID and password. The sign-up screen does write a saved login when OK is pressed on the completion dialog, but the title screen cannot read that value back, so the toggle has no effect for new players. A login saved at sign-up should be readable by the title screen, so a returning player finds their ID and password already filled in. A test should guard the hand-off so the two screens cannot drift apart again.

In MenuStateCreateAccount, when the completion dialog's OK runs with the save toggle on, the code joins the ID and password as "id,password", encrypts the result with StringEncrypter.EncryptString using the literal strings "USER_ID_KEY_PLACEHOLDER" and "USER_ID_SALT_PLACEHOLDER", Base64-encodes it, and stores it under the PlayerPrefs key "SAVE_ENCRYPT_ID_PASS". With the toggle off, the comment says any saved value is cleared instead. MenuStateTitle reads the same PlayerPrefs key back in its Start and decrypts it with its own private ID_PASS_ENCRYPT_KEY and ID_PASS_ENCRYPT_IV.

The cause is plain: the writer and the reader do not use the same key and IV. Even the names differ, since the sign-up side passes a "salt" where the title side expects an IV. Whatever the sign-up screen saves, the title screen cannot turn back into the ID and password, so nothing gets filled in.

I am changing the sign-up side to use the pair the title screen reads with, "ENCRYPT_KEY_PLACEHOLDER" and "ENCRYPT_IV_PLACEHOLDER". The title screen is the reader and presumably also handles logins saved from other paths, so the writer should follow it and not the other way round. A neater fix would have MenuStateCreateAccount refer to MenuStateTitle's values directly. Those fields are private, though, and making them shared means touching the title screen's contract. I keep to matching literals and let a test catch any future drift. Nothing else in the save path changes: the key name, the "id,password" layout, the Base64 step and the clearing branch all stay as they are.

The test should follow the real path rather than call the encrypter on its own. It sets createAccountFlg to true, puts the state's m_Phase on the DIALOG value of the nested PHASE enum, and runs UpdateProc. Then it invokes the shown dialog's m_OnPointerClick, as if OK were pressed. Last, it reads "SAVE_ENCRYPT_ID_PASS" and decrypts it with MenuStateTitle's own constants, taken by reflection, so the assertion checks against whatever the title screen really uses. It should decrypt to "player01,pass1234". If either side's key changes later, this test breaks.

Getting the dialog up needs some setup. The dialog has to be instantiated from MenuSceneMain.m_CanvasDialogPrefab. So I build the CanvasDialog and CanvasButton parts under an inactive holder object, since a prefab is never awake, and wire their private fields by reflection: m_BtnText, m_BgRectTrans, m_CanvasGroup, m_DialogTextPrefab and m_CanvasButtonPrefab. m_Canvas and m_EventBtn are public, so I set those directly. Two small helpers keep this readable: one makes a GameObject with a RectTransform and a component, and one sets a field regardless of its visibility. The InputFields and the Toggle are built the same way and assigned to m_IDInputText, m_PassInputText and m_IDSaveToggle. StandInLoop.Reset runs first so that earlier tests leave nothing behind.

For edge cases, the toggle-off branch keeps its current behaviour and is not part of this fix, so the test only covers the toggle-on round trip. I assert on the exact joined string, which catches a wrong separator as well as a wrong key.